The player test suite keeps repeating the same setup and console-capture boilerplate. Several tests each bind an entity, start the app, wait for its row and assets, and tap it to open the scan page. Several others swap Console.Out by hand to check what a click prints. Each copy uses slightly different wait conditions, and the capture code is verbose and easy to get wrong. Tests should open a scan page and capture printed output in one consistent way, so they read as intent rather than plumbing.

Right now the globe and card scan tests in this file do the whole sequence inline: Bind, StartApp, RunUntil the row exists and AssetsLoadManager2 reports the id complete, click Row(id).planetCell, then wait with a 20 timeout for a screen-specific marker such as UIScanModelMask2 plus BtnHelp, or UIScanCardMask2. The moon globe test elsewhere copies the same steps. An OpenScan helper that does exactly this already lives in another part of the PlayerTests partial class. Its final wait is on BtnBack and an active ScanViewController view. This file also defines a private static Printed helper. Tests outside this file still capture Console.Out by hand instead of using it.

I'll move OpenScan and Printed next to Row in the shared part of the partial class so every test file can use them. The globe, card and moon tests then call OpenScan and keep only their screen-specific RunUntil checks. Those checks drop the explicit 20 and use the default timeout, because OpenScan has already waited with the long timeout for the scan view to become active. The shop test and the Quantum-channel test use Printed. The Quantum test keeps its try/finally so that Engine.Channel is reset. With the manual capture gone, the Console.SetOut restore in that finally and the using System in that file are no longer needed.

The risk lies in the shorter waits. OpenScan's readiness condition has to come after the masks and BtnHelp, or at least close behind them, so that the default timeout is enough. I'll check that by running the affected tests. The existing assertions stay the same, since the behaviour under test doesn't change.